The bill-number generator now takes two more inputs. The production pick and production return bill paths still call it the old way, so they no longer compile. Both bill types should keep getting the same numbers as before.

Today, when billType is ProduceDispatchingBill or ProduceReturnBill, the code calls CreateBilllNO with the context, the JSON, the form key, the table and "FBILLNO". Any other type gets an empty string. The shared helper is gaining two more parameters, probably with no defaults, so every caller must name them. A few callers elsewhere relied on "FBILLNO" being the default and must now pass it explicitly. Here I pass null for both new arguments, as the other WMS repositories do.

The Energy and Equipment repositories pass empty strings instead. I still need to confirm that the helper treats null and "" the same way. If it does not, numbering could differ between modules.

A test should show that both production bill types still get numbers from their own tables, T_PRD_PICKMTRL and T_PRD_RETURNMTRL, in the same format as before. It should also show that an unknown billType still returns "".